The damage-over-time skill that deals damage at spots on effect does not match how its spots are authored. A spot with no visual effects never plays its sound and never deals damage. A spot with several effects deals its damage once per effect each tick when several hits are allowed, so a spot's damage depends on how many particle effects an artist put on it. Each spot should play its sound at most once per cast and hit each target in range once per damage tick, however many effects it has, including none.

In the skill's update, each spot runs a loop over its spot effects. That loop instantiates and positions each effect's game object and switches it on once the effect's time arrives. The sound check and the whole damage block sit inside the same loop body. The damage block covers the REPLAY guard, the `deltaTime > spot.actionTime + spot.damageDelay` test, and the three passes over enemy bg objects, deployed troops and deployed heroes. The comment there already admits part of the problem: `soundPlayed` keeps the sound to one play per cast, but a spot with no effects never plays it.

The cause is plain nesting. Everything that should happen once per spot per tick runs once per effect. With zero effects the loop body never runs, so that spot deals no damage at all. With two effects and `allowMultipleDamage` true, every target in range takes `_skillTable.damage` twice per tick. When `allowMultipleDamage` is false, `AddTargetToDamageList` refuses the second add, so that case already hit once. The bug shows up mainly when several hits are allowed, and the zero-effect case fails in both modes.

The fix is to close the effect loop right after the effect objects are set active. The sound check and the damage block then run after it, still inside the per-spot iteration. The conditions stay exactly as they are: the `soundPlayed` flag with the `Settings.instance.sound` and `AudioController.IsValidAudioID` checks, the REPLAY skip, the delay comparison, the `totalBgObjects`, `deployedTroopObjectCount` and `deployedHeroObjectCount` guards, and the damage directions (`transform.forward` for bg objects, `spot.trPosition.forward` for troops and heroes). I considered keeping the block in the loop and guarding it with a "first effect only" index or a per-spot flag. That would still skip spots with no effects and would leave a confusing shape behind. Moving the block out states the intent directly. It is a move and a re-indent with no change to logic.

On edge cases: `pos` and `range` have to be available outside the effect loop. They are probably per-spot values computed before the loop, but I need to confirm they are not derived per effect. Two spots whose ranges overlap will still both hit a shared target when multiple damage is allowed. That is per spot and intended. Interval pacing is not part of this move, so whatever decides when a tick happens stays as it is. The stale comment about the loop nesting goes, and a short note stays that `soundPlayed` limits the sound to one play per cast.

Another copy of this skill logic in the project has the same nesting and a comment about spots with several effects and spots with no effects. It needs the same restructuring so that the two don't drift apart.

A test should build the skill in an attack with two spots, one with no effects and one with two. Each spot should sit over a different building, with a small scale so the ranges probably don't overlap. It should set `allowMultipleDamage` true and use an interval and lifetime that allow a single tick, such as interval 0.5 and lifetime 0.8. Then it runs the skill until its game object deactivates and asserts that each building lost exactly `damage` once. Before the fix, the no-effect spot's building would be untouched and the two-effect spot's building would lose double.